In the HTML tag filter helper, the sentinel string that `_getFilteredElement` returns for a closing tag of a void tag (such as "</img>") is called `FLAG`. That name says nothing about what it stands for. Readers of the filtering loop have to go look up the doc comment to follow the logic. The constant should get a name that describes its meaning, with no change in behavior.

Right now `_getFilteredElement` returns the private constant `FLAG` when a tag starts with "/", its remainder is in `_tags`, and it is also in `notBorderTags`. Otherwise it returns null for that branch. The main loop compares the result against `FLAG` twice. First it skips the marker when `output.Length` is 0. Then it picks the stray-closing-tag handling, where the last line output is replaced with the source from just after the previous match up to the current index. Only the doc comment explains what the value means. I'm renaming it to `VOID_CLOSING_TAG` so every comparison reads as what it is. The string value stays exactly the same, so the sentinel behaves identically.

It's private, so the only uses to update are the declaration, the two comparisons in the loop, and the return in `_getFilteredElement`. I could have replaced the magic string with a richer return type, but that changes the method's contract, which is more than a naming fix needs. No test needs new expectations. Existing tests on stray void closing tags, at the start of input and after other output, should pass unchanged.